The InternalDiagramNode constructor still takes parameters named serverText, serverDescription, serverID and serverDBID, although the class is a generic diagram node with NodeText, NodeID and similar properties. The names mislead readers and IntelliSense users. Parameter names should describe nodes and match the properties they set.

Today the constructor assigns serverDBID to NodeUniqueIdentifier, serverText to NodeText, serverDescription to NodeDescription and serverID to NodeID. The names probably date from when nodes only stood for servers. The class is now a general node, so the names suggest a narrower meaning than the code has. I'll rename them nodeText, nodeDescription, nodeID and nodeUniqueIdentifier. That mirrors the properties and matches the existing NodeDetailsEventArgs constructor, which already uses nodeID and nodeUniqueIdentifier. The types and order stay the same, so positional callers are unaffected. I'm also doing a small matching cleanup there, renaming the loop variable log1 to entry.

The one real risk is callers that pass arguments by name, such as serverID:, because those would stop compiling. I still need to search the project for named-argument uses and update them. Behaviour does not change, so a build that compiles, plus the existing tests that construct nodes, is enough to confirm it.